The Watershed step of the subcatchment tool fails to create a watershed ("Creating watershed failed.") even when the pour point raster is loaded in the map. It should find the pour point layer the user picked and create the watershed layer. The form should also stop on a validation error rather than continue past it.

Today the watershed step builds the pour point data source by joining the geoprocessing folder path with the layer name chosen in the form. The pour point raster is not usually in that folder, so the tool fails with "Creating watershed failed." The other steps already run on the raster they find in the map. The fix is to look up the named raster layer in the active map and take its real data source, and to report "Could not locate pour point layer." if no layer is found. I do this rather than guess more file paths under the geoprocessing folder, because the map layer is what the user actually selected. Alongside that, the validation branches (empty flow direction, missing output, empty pour point) set lblError but then fall through. They need early returns.

In the test, the Watershed row should now expect "Watershed layer created successfully." I also need to update the comment that claims the pour points are missing. Slope and width still stop on "Subcatchment data is empty."